Removing programs from the blocked list goes wrong once the list is sorted by name. The list shows programs alphabetically, but removal clears the wrong entries, and the saved names stop lining up with their paths. After a restart a program can come back with someone else's icon. Removing any program should leave every other program with its own name, path and saved icon. Separately, a Command Prompt or Task Manager block set before a restart should show as blocked when the app starts again, so that one press of Unblock lifts it.

In btn_Remove_Click each selected item clears block_list[item.Index] and block_list_paths[item.Index]. That assumes the list view's order matches the array order. Because lv_programlist sorts by name, it does not. The rebuild then makes things worse: paths are compacted in array order, but names are taken from the list view's remaining items, so the two arrays drift apart. The fix looks up each item's slot by its text with Array.IndexOf and rebuilds names from block_list in array order. The app_name removal path gets the same lookup. Sorting the arrays to match the view would also work, but it would reorder what is saved in Settings. Looking up by name is smaller and keeps the stored order.

The existing test breaks under sorting too. It removes fillers with RemoveAt(i) for indices 29 down to 1, assuming "game" sits at index 0. In a sorted view "filler…" names come before "game", so I'll remove items whose text starts with "filler" and then select index 0, which is "game" again.

The new case adds zeta, alpha and mid, then removes list.Items[0], which is alpha only because the view is sorted. I'll check that Blocked_Programs is zeta, mid and that Blocked_Program_Paths holds the matching temp paths in the same order. That pins the pairing. Then I'll stop and start the form, reopen page 6, and assert the ImageKeys read mid, zeta. Each item should carry its own saved icon, in view order.

For the policies, the start-up code checks GetSubKeyNames() for "System" with a case-sensitive Contains. If the subkey exists under a different case, the code probably takes the creation branch instead of reading the existing value, and the button text comes out wrong. Making the comparison OrdinalIgnoreCase should fix that. The test re-blocks cmd so that both policies are set, restarts, and expects "Unblock" on btn_TaskMngr (on the main form) and btn_CmdDisable (on the page). It then expects a single click on each to bring DisableTaskMgr and DisableCMD back to 0.